The shared game-state class has been renamed from Global to Globals, with some members renamed as well. This window still refers to Global.message_windowskin and Global.selected_controlstheme, so it no longer builds. It needs to use the new name so the project compiles and the window draws as before.

Right now, initialize loads the windowskin from the system Message folder using Global.message_windowskin. The draw code also switches on Global.selected_controlstheme to pick the gradient colours, for example the heroines theme. Across the project the static state holder is becoming Globals. Other files are being moved to it in the same way: flag_save, play_se, game_map, game_message and more. Once that is done, nothing named Global will exist, and this file will stop compiling.

The fix is a plain rename at both call sites. In some other files the member names change too, such as map_id becoming _map_id and GameMessages becoming game_message. I still need to check that message_windowskin and selected_controlstheme keep their names on Globals. Behaviour should not change, because the same values are read. A build is the main check. A quick look at the window under each controls theme would confirm the gradient and windowskin still appear.